The smart layout feature finds no recipes. The constructor calls CreateSmartLayout, but nothing fills SmartLayoutList, so any lookup by box count, variant and page code (for example "3_v2P") returns nothing. Pages and covers with 1 to 15 photo boxes should get a set of grid arrangements to pick from. Covers should use only the front half.

The constructor calls CreateSmartLayout with the exclusion list already in place, and SmartLayoutGenerator looks recipes up by keys made from the box count, "_v" plus the variant, and the page code. Since no recipe is ever stored under those keys, the generator has nothing to use. I will build the recipes in code rather than list them by hand. For each of "P", "C" and "CD", for 1 to 15 boxes, and for each column count from 1 up to the box count, I place the boxes row by row on a grid. That grid has that many columns and rows = ceil(boxes/cols). Each element is a Green area with a 0.2 margin. It uses WorkArea All for "P" and Right for the covers. Rapporto stays 0 so the recipe applies to any page shape.

The edge case is a short last row. The last box gets ColSpan = cols − (i % cols) so it fills the leftover columns. When the row is full, that value comes out as 1. A cols value of 1 gives a single column, and cols equal to boxes gives a single row. Tests should check the key format, that for every key the element count equals the box count, and that no element extends beyond its grid. They should also check the span of the last box in cases like 5_v3P, and that C and CD use the Right area. I still need to check that the generator treats Rapporto 0 as "any shape".